The package detail popup shows the wrong "time left" for limited-time packages. It shows the total length of the sale window, not the time left from now, so a package ending in a few hours can still look like it has days left. The countdown should show the real remaining time until the package's end time, and a UI test should cover it.

Right now PackageDetailPopup fills timeLeftLabel by passing _package.endTime and _package.startTime to Utility.TimeString. That measures the distance between start and end, so the label shows the full duration of the offer and never counts down. The reference point should be the current time. Utility.CurrentUnixTime(false, true) already exists and is probably the server-adjusted clock used for other countdowns, so I use it as the second argument in place of startTime. I keep the same localization key, the [EC2E0E] color wrapper and the false flag, so the label looks the same. If _package.startTime is unset or zero, the old code would show a huge span. Measuring from now avoids that. What TimeString does once endTime is already past still needs a look.

For the test, I give package 5 an end_time about 19800 seconds (5.5 hours) past the current UTC Unix time, written into the mocked get_item_settings.json. I keep the Cell 1 detail screen output in a variable and assert both the existing price line and a timeLeftLabel prefix of "Time left: [EC2E0E]05:29:". Matching only hours and minutes leaves room for the seconds that pass before the popup renders, yet still proves the value is counted from now.